The timestamp-extraction routine in the FenneMex.MapServer namespace has a local variable named with a misspelling ("earlist_dot"). The name should read correctly, so the code is easier to read and search, and nothing about how it behaves should change.

The method locates the start of the file name with LastIndexOfAny over AllSeparators. It then walks forward through the dots, trying to pull a timestamp from the characters that end just before each dot or before the end of the string. The local earlist_dot starts at -1. In the else branch it takes the first past_name value it sees, unless it has already been set. After the loop, if past_name still equals filepath.Length and that dot is non-negative, the fallback range is cut at it so the extension is left out. The only problem is the misspelled name, which reads badly and is hard to search for.

I'll rename it to earliest_dot at its declaration, its guarded assignment, and both uses in the post-loop check. Because it is a local, no other code depends on it and nothing else needs to change. The -1 sentinel, the comparisons and the control flow all stay exactly as they are. Any existing tests for the fallback that strips the extension should pass unchanged. No new test is needed for a rename.